The index definitions for INDITEM copy the freshly built list into a throwaway local alias inside each block just to call Add on it. The same clutter appears across the other table schema builders. I want the redundant aliases gone so each entry is added straight to its list, with identical contents.

The constructor builds `list` for INDITEM. Each of the two scoped blocks declares `list1` as a second reference to that same list, fills an `stHdrOO4Oindex`, and calls `list1.Add`. It then assigns `list` to `INDITEM_idx`. Because `list1` is just another name for the same object, the alias does nothing except make readers wonder whether a different list is involved. The fix is to drop the alias and call `list.Add` directly.

I'm keeping the braces and the per-block `oindex` variables. The braces still scope two variables that share the name `oindex`, so removing them would mean renaming things and widening the edit. The same pattern shows up under other names (`value`, `idx`, `bk`, `bm`, `bs`, `bq`, `local_*`) in the other schema builders, and those get the same treatment. Behaviour should not change. A test should assert that `INDITEM_idx` holds two entries in order, with `siIdxId` values 1 and 2 and key fields unchanged, for example `lKeyLen` 20 and columns {1, 2} on the first entry.